When a mobile device's configuration is saved, its user assignments go to the connection master database. The rest of the application, including the password flows and the grid column setup, now works against the company database. As a result, the device data ends up separate from the company it belongs to. Saving a device should replace that device's assignment rows in the company database, so that each company keeps its own mobile device settings with the rest of its data.

Right now the save routine builds a list of SetDataInfo entries that SetData runs in order. First comes a DeleteConMobileDeviceData entry keyed by info.DeviceID. Then there is one SaveConMobileDeviceData row per user, each with a new Guid, the device ID and apiData.company_id. If isUserAdded is still false, a single row with a null user is written so the device's settings survive the delete. All three entries target DatabaseType.ConnectionMaster. That is the mismatch: the rows carry a company ID but live outside the company's database, while related work such as ResetPassword, the password-change paths and the grid column update now goes to DatabaseType.CompanyDatabase.

The fix is to switch the database type on all three SetDataInfo entries to CompanyDatabase and leave the query subtypes, parameters and ordering alone. Every entry has to move together. If only the inserts moved, the delete would clear the master table while new rows piled up in the company table, and a resave would merge instead of replacing. I'm keeping the named subtypes instead of rewriting them as ExecuteMiscQuery SQL, which the grid column code uses. The existing subtypes already express the operations, and I only need to change where they run. I still need to check that the query definitions behind these subtypes point at a table that exists in the company schema, and whether any read path for device data still queries ConnectionMaster.

A test should save a device with two users and confirm two rows land in the company database. It should then save again with one user and confirm only one row remains. Finally, a save with no valid user IDs should leave exactly one row with a null user.